The victory settlement screen has two problems. First, the clear-all-enemies row records 1000 for any win, even one that leaves enemies alive, so its star, the stored record and the grade all disagree with the score actually earned. That row should hold the clear-all score on a win and 0 on a loss. Second, reward drop rates are misread on devices whose locale writes decimals with a comma, so drops come out wrong there. A rate should mean the same on every device.

In the settlement `Data` constructor, the fourth entry of `ListData` is written as "1000" whenever `LocalModel.Instance.IsGameWin` is set, and "0" otherwise. `ClearAllEnemyScore` is ignored. The star display treats any non-zero `ListData` entry as an earned star, so a win that left enemies still lights that star. The existing comment even admits that this star and the total can disagree. The fix is to store `ClearAllEnemyScore` on a win and keep "0" on a loss. Then the star, the saved record and the evaluation all read one value, and the stale comment goes away. I could instead patch the star check to ignore index 3, but that would leave the stored record and the grade inconsistent. Fixing the data at its source is cleaner.

For drops, each reward entry's rate goes through `float.Parse` with the current culture. Under a locale like de-DE, "0.3" probably parses as 3, and the roll against `rate*10` then always drops. Passing `CultureInfo.InvariantCulture` fixes this. The integer parses nearby are not affected by the decimal separator.

Tests need updating. Expected record arrays and settlement scores change from 1000 to the real clear-all value, and a win without a full clear should show 0 in that slot, which can lower the grade. The test should therefore take a cleared flag separately from the win. A second test should set the current culture to de-DE and check that a 0.3-rate drop does not always land.